The coding of a CBC respondent into tasks for the logit and HB estimators exists only as private code inside this build class. That code turns concepts into design rows, handles the None column, constant-sum, best-worst and dual-response answers, and drops excluded tasks. Nothing else can code one respondent the same way without copying that logic, so the copies could drift apart. I want the per-respondent coding to be reusable on its own, like the ACBC side already allows. The build's output should stay exactly as it is now: same rows, same responses, same task counts.

Today the build's add-respondent method loops over the respondent's tasks, skips indices in setExcludedTasks, and calls the private CodeTask for each one. CodeTask detects all-zero None concepts and builds rows through CodeConcept and CodeAttribute. It then applies the response type. Constant sum gives y as the share of positive points times dTaskWeight. Best-worst gives a best task plus a negated worst task over the remaining concepts, controlled by the ONLY_BEST_WORST and ONLY_WORST_BEST flags. Discrete choice requires exactly one response equal to 1. When dual response is in use, CodeTask adds a task of the chosen concept against a None row. Finally the method wraps the result in a BuildRespondent with the ID, dWeight and optional demographics. All of this works, but it depends on instance fields (attinfo, eResponse, eNone, eCoding, eOptions, dTaskWeight, iNumColumns), so nothing outside the build can call it.

Because of that, any other caller that needs one respondent coded, such as per-respondent estimation or prediction, would have to duplicate the coding. I am moving it into a static extension class, CBCBuildExtensions, with a ToBuildResp method on CBCRespondent. All the parameters are passed explicitly, mirroring the ACBC BuildExtensions. I considered making the private methods internal and static inside this class, but the build class also owns file streams and an end-of-build lifecycle. An extension on the respondent is the natural entry point for callers that only have a respondent and the coding settings. The EstimatesNone check moves too, as a public static, and the private property here just delegates to it so the two definitions cannot diverge.

The build method then calls resp.ToBuildResp with attinfo, setExcludedTasks, eResponse, eNone, eCoding, eOptions and dTaskWeight, and takes the task list from br.Tasks. The extension returns a weight of 1 and cloned demographics, so after the empty-task check I overwrite Weight with dWeight and set Demographics to the respondent's data only when bDemographics is on, as before. A respondent with no usable tasks now still gets a BuildRespondent object built, but the same early false return applies, so nothing changes in behaviour.

One detail needs care. The old dual-response None row was sized with the field iNumColumns. The extension has no such field, so it has to size the row from the concept row length. For a dual-response task that should equal the column count, because EstimatesNone adds the trailing None column, but I will check that the two always agree. The excluded set is passed as IEnumerable<int> and copied into a HashSet, and a null set is treated as empty.

The build still needs the using for System.Linq, for ToList. The private CodeTask, CodeConcept, CodeAttribute and MakeTask all go away from this class. iNumTasks still counts lstTasks, and that list is now a copy of br.Tasks, so the count is unchanged.

Tests should compare the records written by the build for fixed respondents against direct ToBuildResp output, with the weight and demographics adjusted. The cases to cover are discrete choice, constant sum including the zero-sum skip, best-worst under both ONLY_ flags, traditional None with and without IGNORE_NONE_DATA, dual response with SELECTED, not selected and MISSING, excluded tasks, and a respondent whose tasks are all unusable, which must still be rejected.